The game test classes that drive a level from its scene (pause/HUD, story, effects, enemies and others) each carry their own copy of the same plumbing. That plumbing is a Runner writing to a StringWriter, a new game on construction, line execution, running frames until a condition holds, scene lookups for the player and camera, starting the intro level, and asserting no exception in the output. The copies drift and clutter every file. Test authors want one shared place for this setup so each test class holds only what is particular to it.

Right now PauseHudTests implements IDisposable itself. It builds a Runner over m_output, calls GameDataManager.Singleton.NewGame(), clears Loading.LevelToLoad, and then sets DataLoader.DebugMode and ControlsScreen.GoBackToMainScreen. It has private Run, RunUntil (limit 600, asserting "not reached in N frames"), Find<T>, Player, Camera, StartLevel on "Ch1_00_intro", and AssertNoError. StoryTests and EffectTests hold near-identical copies, and EnemyTests has the constructor, Dispose and helpers as well. That is plain duplication. Lifting it into an abstract base, RunnerTest, lets each class inherit the shared members.

For this file the derived class keeps only its own setup: the constructor sets DebugMode to false and GoBackToMainScreen to true. The Menu and MenuShown properties and the tests stay. The base constructor takes a newGame parameter that defaults to true, so the implicit base call keeps the NewGame and LevelToLoad reset that this class relied on. Dispose becomes virtual in the base so EnemyTests can override it, remove its event handlers, and call base.Dispose(). Run returns a bool from Execute, but callers here ignore it, so that is harmless. StartLevel gets an optional level name that defaults to the same intro level.

The helpers become protected. Find, Player and Camera keep identical bodies, so lookups behave as before. The using lines for System.IO and EngineHost are no longer needed here, but System and System.Linq stay because the file still uses them. The existing tests are the check: they should pass unchanged, with the same 600-frame limit and the same "Exception" check in the output.